The storage helper has small code-quality warts that analyzers and reviewers flag. CreateFileAsync assigns a result it never uses, and the open-for-read and open-for-write methods put the stream into a temporary variable only to return it. We want these methods tidied so they read cleanly and stop drawing warnings, with no change in behaviour.

This is a cleanup pass across the library, mostly renaming unclear locals and fields and removing single-use temporaries. In this storage class, CreateFileAsync awaits folder.CreateFileAsync and stores the resulting file in a variable it never reads. That is a textbook unused-variable warning. OpenFileWriteAsync and OpenFileReadAsync each await the open call into storageStream and then return it on the next line. I will await the create call without assigning it, and return the awaited OpenStreamForWriteAsync and OpenStreamForReadAsync results directly.

I am keeping the await rather than returning the underlying task. The methods are async, and each one opens a Stream that needs to come back as Task<Stream>, so awaiting inline is the simplest form that keeps the exception timing identical. The FileNotFoundException check in the write path stays where it is. Each method should return the same stream and throw the same exceptions as before, so existing tests need no change. The sibling files get the same treatment: renaming command2, renaming dh, and dropping similar temporaries.